The hangar test suite only covers plane upgrades and skill slots. Nothing checks the rest of the hangar: showing the current plane, paging between planes and going back to the main menu; sorting and picking planes in the gear list; the rules of the mix (assembly) screen, including its level-10 requirements, its gold and jewel costs and its warning messages; and the collection button that stays locked until mission 3 is cleared. These screens should be covered so that a regression in how they behave shows up as a failing test.

The test scene should also show gear list cells with their "chosen" mark hidden when they are first created.

The existing hangar tests stop at upgrades and skill unlocks. The `Info` state also drives the gear info panel, the left and right arrows, the view toggle, the back button, the gear list popup (`GearListView`) and the mix panel with its `MixMainGearView`. None of these are checked, so I want scenario tests that use the same `StartInHangar` and `TestGame.Send` style the file already uses. Each test should end by asserting that `EngineHost.Exceptions` is empty.

For the basic hangar test I check the title "Hangar", the plane name "Sparrow Mk.III", and that the panel's `planeInfo` is the inventory's current plane. With a single plane, the left arrow should be hidden and `RightButton` should leave the selection unchanged. `ViewButton` should toggle `_infoGUIAll` off and back on, and `BackButton` should return to `GameState.Main`.

The gear list is easier to test by calling `ShowGearListGUI` directly with a dictionary of three planes. I give them different workmanship and set `assembleCount` on one of them. After each sort call I run the engine for 0.2 seconds, which probably gives the grid time to reposition, and then read the order from the `PlaneCell` children of `_uiGrid`. The default level order should be high, assembled, low, and `AssembleSort` should put the assembled plane first. For `TypeSort` I only require that `planeType` never increases down the list, because I don't want to pin down ties. Picking a plane raises a problem: several cells carry buttons with the same name, so sending a tap by name is ambiguous. A small `Tap` helper can run the `UIButton`'s `onClick` delegates for that specific cell and then advance one frame. After `LevelSort`, tapping the second cell should hand back the assembled plane through the callback and close the list.

For the mix screen, pressing `MixButton` before the gear reaches level 10 should leave the panel closed and show "The gear must reach level 10 first." in the yes/no popup. After the `SetGearEXPMax` cheat, the panel should open, with the current plane set as `AssembleManager.instance.mainGear` and a level label of "10". Pressing assemble with no sub gears selected should keep the cost popup hidden and show "Please choose a gear.". Tapping a sub gear slot should open the list with one entry. A second test sets the sub gears directly. A plane with 890 workmanship should be rejected with the message "You need player level 10.". Two planes at 900 workmanship should enable assembly, and the cost popup should then read 1000 gold and 10 jewels. With 50 gold and no jewels, neither pay button should succeed: the popup stays open, the effect never shows, the money is unchanged and `assembleCount` stays at 0.

The collection test starts past the first tutorial and goes back from the scenario map. I clear any earlier exceptions so that only the tap itself is judged. I then expect the game to stay on Main, with the state still active, and the message "Clear mission 3 to open this.".

The scene builder needs one adjustment. In `LinkHangar`, the `PlaneCell` prefab for the gear list should have its `_choiceGUI` set inactive, so new cells don't start out looking chosen. That probably matches how the real prefab behaves. To keep a reference to that cell, I declare a local named `cell` in `LinkHangar`. That name clashes with the earlier foreach variable in the same method, so I rename the loop variable to `subGear`.